Several Query Analyzer UI tests fail or hang when they run under a headless display such as Xvfb. The Replace test depends on the editor having keyboard focus, which the window never gets there. Both Replace All and export pop up message boxes that nobody dismisses. The copy-with-headers test copies nothing because no grid cells are selected. The CSV export check assumes default separators. The plugin menu test expects exactly one plugin item. The tests should run unattended and still check the behaviour users see, no matter what focus, global config or other menu entries are present.

The helper that waits for a form polls Application.OpenForms every 200 ms. It acts on the first visible form of the requested type. When I ask for Form to catch a message box, the main Query Analyzer window or the non-modal find dialog already matches. The callback would then close the wrong window. Restricting the match to modal forms fixes this, and it should also be fine for the existing uses, since the dialogs being waited on are shown modally. I still need to check each caller to confirm that.

In the Replace test, Edit.Focus() followed by mnuEditReplace_Click does nothing useful under Xvfb. The menu handler works on the focused editor, and the window has no focus there, so the find form never opens and Single() throws. I call frmFind.ShowReplace(qa, Edit) directly instead, which is what the menu item does for the focused editor. Faking focus would be fragile. Replace All then reports something like "2 occurrence(s) replaced." in a modal box that blocks PerformClick, so I arm the watcher to close it before the click.

For copy with headers, the menu command copies the selected cells. Clicking the Results tab selects nothing, so I call SelectAll on the DataGridView inside ActiveResultsGrid, the same way Ctrl+A does. Export reads the field and line separators from Config.Cfg. If another test or the user's settings have changed them, the check on comma-separated lines is wrong, so I set ',' and "\r\n" before exporting. After writing the file, ExportResults asks "Open the file now?" in a box titled "Export Complete". I answer No only for that title, so that no other dialog gets dismissed by accident.

The plugin test assumed the Plugins menu holds exactly one item. Other entries can appear there, so I select the item whose Tag is an FBQAPlugin. Then I check that its text equals the plugin's Title, which is a stronger check than the type alone. Because many query analyzers are opened across these tests, each form now unhooks its handlers from frmFind.Hidden, the Config events and EventDispatcher when it is disposed. Without that, disposed windows stay subscribed and react to events from later tests. Netezza and Composite schema helpers are also registered now, but these tests do not rely on that.

The tests should pin down the replaced text, "select qty, qty + 1 from t". They should check that the clipboard holds the header row "a\tb" and the data row "1\tx", and that the exported CSV has two non-empty lines. They should confirm the Facebook plugin entry carries its own title. None of them should hang on a dialog that is left open.